The signal generator settings class has drifted from the members it overrides. Relative amplitude and baseband channel assignment are now text on the shared signal generator contract, where the driver is given a channel like "2". Two settings also go by old names: external polarity and real-time AWGN. On top of that, relative amplitude starts at zero while it declares -30 as its default. I want the settings to build against the current contract again. They should use the same names and types as the driver, and each property's starting value should agree with its declared default, so that saved settings and the property grid treat untouched values as default.

Right now the settings class declares RelativeAmplitude as a double override with DefaultValue(-30.00), but its backing field has no initializer, so it starts at 0. BasebandChannelAssignment is an int override defaulting to 1. The polarity and noise toggles are overridden as ExternalSourcePolarity and RealtimeNoiseEnabled. AlcLoopBandwidth is marked override. The shared base and the driver probably now use string for relative amplitude and channel assignment, and the names ExternalPolarity and RealtimeAwgnEnabled. They probably no longer declare AlcLoopBandwidth as overridable, so these overrides no longer line up.

I'll change RelativeAmplitude and BasebandChannelAssignment to string, with fields initialized to "-30" and "1" and DefaultValue attributes set to the same strings. The attribute's type has to match the property's type, because the accessors now decide "non-default" by comparing the live value with DefaultValue through EqualityComparer of the member type. A double default on a string property would never compare equal. The old zero field against a -30 default would already count as changed before anyone touched it. I'll rename the two properties to the base names and drop override from AlcLoopBandwidth, keeping it as a plain property with its attributes.

The getters and setters should just carry the new types through, but DBmConverter on RelativeAmplitude was written with numbers in mind, so I still need to check how it handles a string value. Anything else that refers to ExternalSourcePolarity, RealtimeNoiseEnabled or the int channel also needs a look, including couplings, the driver and stored project files. Tests should pin down three things: a fresh settings object reports no non-default value for these properties, the channel default is "1" and round-trips as text, and the property grid lists the renamed properties.